The tone settings on a channel (the two tone values and their two type codes) are almost unreadable in the code. They sit behind names like GetText08, GetText02 and long hex-style accessors, and the feature flag that gates them is just as opaque. The panel controls that edit them are numbered labels and combo boxes. This makes the project-file writer, the channel model, the config panel and the tests hard to follow and easy to get wrong. Please give the tone-related members meaningful names throughout, with no change to behaviour or to the saved file format.

Right now the project-file writer has two places that emit the same four tone attributes. Each sits inside a block guarded by a feature-flag check on `a`. The first uses __n62f932923a5e16c49f340081 and the second uses __n85f1daf23f0aa59174738a13. Inside each block, GetText08 and GetText02 go straight to a WriteAttribute overload without ToString. The two type codes from __n2a680809140c3cdcb5a365b8 and __n69d7f5c518c0bab398babc65 are ToString'd. Nothing here says these are the first tone, second tone and their types. I only know that from how the channel model initialises them and how the panel labels them. The code comment explains that the four appear together, but the names should carry that meaning themselves.

The cause is naming and nothing else, so this is a pure rename. On ChannelEntry, text08 becomes firstTone and text02 becomes secondTone, with GetFirstTone, SetFirstTone, GetSecondTone and SetSecondTone as accessors. The two paired int accessors, which are currently overloads sharing one opaque name, split into GetFirstToneType/SetFirstToneType and GetSecondToneType/SetSecondToneType. The gating flag becomes HasTones. One detail needs care: the two writer blocks call differently named flag methods. Before I give both the name HasTones, I need to confirm that they answer the same question on their respective rules types, or are overrides of one base member. If they are not, I would be merging two distinct checks. I also rename TextHelper.rq to NoTone, since it is the "no tone" default. I rename the panel fields too (firstToneComboBox, secondToneComboBox, the type labels and combos, secondToneTypeEnabled).

What must not change is the output. The attribute keys are still looked up by the same ResourceStringLoader ids, and the values come from the same fields in the same order. The written XML should therefore be identical. The first-tone and second-tone values keep going through the non-ToString WriteAttribute overload.

Other code has to follow. Every caller of the old ChannelEntry accessors needs updating: probably the reader side of the project file, the panel's load and save code, and any import or export paths. So does every override of the flag in the rules classes. The tests reach panel fields by name through reflection, so "comboBox13", "comboBox15" and "comboBox23" must become the new field names, or those tests will fail at run time rather than at compile time. The test rules class overrides the flag and must use HasTones. A test should pin down that a save with tones enabled produces the same four attributes with the same values as before. The existing tests should still show that picking index 2 on the second tone-type combo stores 2 through GetSecondToneType. They should also still show that the first tone survives opening the panel.